The drawing tools in the test class OutilsTests have no automated checks. This covers circles by centre, by three points and by diameter, the circle tangent to two lines with a given radius, arcs by centre and by three points, and the rectangle, point and polyline tools. A regression in any of them goes unnoticed until someone draws by hand. I want tests that drive each of these tools through the same UI path a user takes, then confirm the entities produced: their type code, centre, radius, endpoints and counts. That way later refactoring of the tool code can be done with confidence.

OutilsTests currently has no facts. The module above it, Planche, provides helpers the tests can lean on. From how they are called, Neuf probably resets the drawing and returns the main form. Avec probably feeds a tool number and a sequence of coordinates as if clicked. Ent(i) probably returns the numeric record of entity i. Nb counts entities, overall or by type. Proche compares arrays within a tolerance, Clic simulates a click and Ui runs code on the UI thread. Whether each helper really behaves this way still needs a look.

I plan one fact per tool family, so a failure points at a single tool. For circles, tools 2, 53 and 55 each yield a type-2 record of centre, radius twice, then 0 and 360 degrees. The centre-and-radius tool appears to truncate the radius: a second point at 15.7 from a centre at 10 should give 5, and the test pins that. The three-point case uses (0,0), (10,0), (5,5), which gives centre (5,0) and radius 5. The diameter case from (20,0) to (30,0) gives centre (25,0). Choosing integer-friendly geometry keeps the expected values obvious.

The tangent circle, tool 52, is interactive. It opens Valeurspanel for a radius, validated through BtnCongeValid, and then offers candidates that the user picks by clicking. I need two prior lines, so a small Equerre helper draws a cross at the origin and resets outil and clickoutil, leaving the tool state clean. After validation I expect clickoutil to be 3. Clicking at (10,5) lies on the candidate centred at (5,5). That should add the circle plus two radii to the tangency points (5,0) and (0,5), for five entities in total. Slicing off the first two fields of the line records lets me compare only the coordinates. The exact field layout is an assumption I'll confirm against how lines are stored.

For arcs, tool 3 and tool 54 should each produce one type-3 entity. For the centred arc I check the leading fields. For the three-point arc through (20,0), (30,0) and (25,5) I check the centre (25,0) and radius 5.

The rectangle tool snaps to a step of 5, so dragging to (23,12) should give 20 by 10. That means four lines, plus one type-6 entity that looks like a marker at (10,5). Tool 14 adds points, bringing the type-6 count to three. Tool 70 with four vertices should create one type-5 polyline, and TableauParams(7) should hold four "!" separators. Those separator semantics are the thing I'm least sure of, so I'll verify them before relying on that count.